Several WorkshopSuite view files have picked up awkward code. In this vehicle/service view, a redundant namespace alias (`GeneratedApiModels`) points at `WorkshopSuite.Models`, which the file already imports, and the DTO types are spelled through that alias. The code should read cleanly and consistently with the rest of the views, with no change in behaviour.

The file imports `WorkshopSuite.Models` and also declares `GeneratedApiModels` as an alias for that same namespace. `ServiceRecordUpsertDto`, `VehicleUpsertDto` and `VehicleSummaryDto` are qualified through the alias, which suggests a second model namespace that does not exist. The types already resolve through the plain using, so I can drop the alias and use the bare names. I would rather do that than keep the alias for "clarity", because it misleads readers about where the types come from. The `NorveVo.Core.Models.Customer` and `NorveVo.Core.Models.Vehicle` references stay fully qualified. Those come from a different namespace and could collide with a same-named type, so I leave them alone.

The risk is name resolution. If another imported namespace (`WorkshopSuite.Services`, say) also declares one of these DTO names, the bare name becomes ambiguous and the build fails, so I need to check that. This is the same kind of tidy-up as the other views: `System.Object` becomes `object`, and leftover variables such as `today2` and `photos2` get clear names. A clean build is the real test, plus a quick check that saving a vehicle and a service record still sends the same requests.